The pre/post handler delegates on TagGenerator_E2 have opaque names like bdc and bdd, so nobody reading createDocuRefTagsAsync, or any other method of the class, can tell which delegate belongs to which method or whether it runs before or after. I want each delegate named after its method and its timing, so the event plumbing is readable and a wrong wiring would stand out. Behaviour must not change.

In createDocuRefTagsAsync, the method builds an XppPrePostArgs only when bdc or bdd is set. If bdc is set, it adds params and _cacheKey, calls bdc, and reads both values back into the locals. Later, if bdd is set, it writes the possibly changed values back with setArg, marks the call as Post, and invokes bdd. Functionally this is fine, but the names give no clue that bdc is the pre-handler and bdd the post-handler for this method. The same holds for the long run of static delegate fields on the class. I'm renaming the pair to createDocuRefTagsAsyncPreHandler and createDocuRefTagsAsyncPostHandler, following the same method-plus-Pre/Post pattern I'm using for the field declarations and for sibling methods such as createBaseTagsAsync, createChildDocTagsAsyncSingle and removeCopiedDuplicates.

This is a pure rename. The null checks, the argument names, the read-back after the pre-handler and the Post marking all stay the same. A wrapper attribute or renaming only at the call site would leave the fields unclear, so the fields themselves get the new names. They are public static, so anything else that subscribes by assigning bdc or bdd will break until it's updated. I still need to search the whole project for such references, and some fields (bcu through bdb) keep their short names for now. A test should register a pre-handler that rewrites _cacheKey and a post-handler that captures it, then confirm the post-handler sees the rewritten value and that neither handler runs when unset.